The update-check screen in the Information module gets stuck in its "checking for updates" state. After a check finishes, whether it succeeds or fails, the busy indicator never clears. A successful check also leaves the view model subscribed to the operation's events. The update URL and the company website address are also hardcoded in this view model. They should come from the shared application info, so they are defined in one place.

Right now the error handler, OnUpdateCheckOperationError, unroutes the operation's events. OnUpdateCheckOperationFinished does not, so after a successful check the view model stays routed to an operation it no longer cares about. Neither handler resets IsUpdateCheckOperationRunning. That flag presumably gets set when the check starts, so the UI keeps showing a running check indefinitely. I'll make both completion paths start by unrouting and clearing the flag, before the message is cast and handled. Then the state resets even if something later in the handler throws, or if it returns early on the "already up to date" branch. I need to confirm where the flag is set to true, probably in the property setup or the check-starting method. Each new check creates a fresh UpdateCheckOperation, so unrouting the old one is safe.

The version XML address passed to UpdateCheckOperation and the site opened with Process.Start are literal strings in this class. I'll move them onto ApplicationInfo as constants, LATEST_VERSION_INFO_URL and BELRITIX_WEB_URL, and reference those here. That means ApplicationInfo changes too, with the same values. A test should check that IsUpdateCheckOperationRunning is false after both the finished and the error events fire.